In SpriteNumber's digit layout code, the method-local variables are named with a leading underscore, the same style as the class fields such as _sprites and _digits. A reader cannot tell at a glance which values are per-call scratch state and which persist on the component. The naming should separate locals from fields, with the layout behaving exactly as it does now.

The layout routine keeps two locals, _root and _start, next to fields like _sprites and _digits. _root builds up the running horizontal offset: each sprite after the first adds half of its own width plus half of the previous sprite's width, and the digit is translated by that sum times Scale.x. _start is half the adjusted bounds, scaled, and it shifts every digit left for centre alignment. Because these share the underscore prefix with the fields, they look like persistent component state. That is misleading, since _root resets to 0 on each call and _start is recomputed each time. I'm renaming them to root and start. Other locals in the method, such as bounds, thisWidth, lastWidth and j, already go without the prefix, so this makes the naming consistent.

This is a pure rename. The arithmetic, the loop bounds over MaxDigits, and the translate calls stay the same. I need to confirm that no field or parameter called root or start already exists in the class, or the new locals would shadow it. Nothing outside the method refers to these names, so no other file changes. A test should show identical digit positions for the same inputs, for both aligned and centred layouts.